The tests for the tutorial and the result panels miss some real failures. The tutorial test never checks that a swipe back on the first page, which is ignored, leaves the next tap able to advance. The result-panel test accepts a continue panel that fires "show" while its object is inactive. It also never checks that each gift pop ends up active, or that no coroutine is refused on an inactive object. The test file headers should also drop the old job references.

Today the tutorial test swipes back on page 0, confirms it stays there, then swipes forward to page 1 and taps to reach page 2. The ignored swipe is always followed by another swipe, so it never checks whether that ignored gesture leaves state behind that swallows the next tap. I want the tap to come straight after the ignored back-swipe, running the engine 1.1 seconds and expecting page 1. The forward swipe then takes it to page 2, and the rest of the back-and-forth stays as it is. This pins the case a user hits most: fumbling backwards on the first page, then tapping on.

In the result-panel test, Assert.Single over cont and small only checks which animator got the "show" trigger. An inactive panel can still collect the trigger and satisfy it, so I am adding activeSelf to the predicate. In the gift loop each CheckGift already adds one trigger. I will also assert that the pop's gameObject is active afterwards. At the end I will assert that Log has no line starting with "Coroutine", which is probably the engine's warning about starting a coroutine on an inactive object. These checks may fail against the current game code, and that code still needs a look. The header comment loses its job wording to match the other test files.